The property-grid area-code validator does not build. It imports the `Localize` class with a plain using directive, and its bare `Validator.CheckIfNumeric` call does not reach the core numeric check. The project needs to compile again, with exactly the same area-code rule.

The file imports `calravia.TiPABX.LogicalParameter.Internationalization.Localize` as if it were a namespace. It is a class, so the compiler rejects the directive. I want its static members to stay reachable unqualified, so `using static` is the right fix. Dropping the import could break other references to Localize's members that I still need to check. The second problem is that this code lives inside the namespace `calravia.TiPABX.LogicalParameter.Gui.PropGrid.Validator`. The enclosing namespace wins name lookup before any using directive, so a bare `Validator` means that namespace, not `CalraVia.Core.Validation.Validator`. Fully qualifying the call is the least invasive fix. An alias would also work, but it adds a name that only this file can use.

The rule itself must not move: digits only and at most six characters, so "012345" passes and "0123456" fails. A test should pin both cases and a non-numeric input. The sibling validators, including the open-password one with its 5–9 digit rule, and the converter that makes the same Localize import need the same treatment.